The device-type and controller-type names are being made consistent across the project. Content-outline nodes, media players and projectors were spelled several different ways, such as "ContentsArea…", "ContentArea", "FmpModel", "FMP", "PROJECTOR" and "FMPOUTPUT". The projector controller kind also reads like a device type rather than a controller. This view model still compares against the old spellings, so it no longer matches the shared definitions. It needs to use the unified names. What each node type enables must stay exactly the same:

- window size mode
- marker and geometry clearing
- test projection
- image control
- the stack list
- test patterns

This view model decides what to enable based on the selected tree node's DeviceType. The window size mode becomes "1" for Projector, ProjectorGroup, the projector and media content-area types, and Media. ClearMarkerAndGeo runs for ProjectorGroup and the media content-area type. BasicControlEnable and ImageControlEnable depend on small sets of types that include the projector content area. Only the projector content area calls UpdateStackList. Projector and the projector content area take the non-FMP test pattern path. Separately, the code fetches a ProjectorController from ProjectManager using ControllerType.Projector and reads its TestPatternList through pc?, so the list stays empty when no controller exists.

The need is a naming cleanup of the shared enums, not a change in behaviour. The content-area members are probably becoming ContentsOutlineProjector and ContentsOutlineFMP. The controller kind is probably becoming ProjectorController, so it no longer reads like the ObjectTypes.Projector device type. Once those definitions change, every comparison here has to follow or the project stops building. Other view models go through the same sweep: FmpModel and FMP become Fmp, ContentArea becomes ContentsOutline, PROJECTOR becomes Projector, FMPOUTPUT becomes FmpOutput, and every GetController call switches to the new controller kind.

I could keep the old names as obsolete aliases next to the new ones and migrate gradually. That would leave two spellings for the same value and invite new code to pick the wrong one, which is the confusion the cleanup exists to remove. So I rename each use in place, one name for one name, and keep the surrounding logic exactly as it is. The sets of types in each condition stay the same size and map one to one. ProjectorGroup, Projector, Camera and Media are untouched.

The important edge case is keeping the pairing right. The projector content area becomes ContentsOutlineProjector and the media content area becomes ContentsOutlineFMP. Swapping them would compile but silently move ClearMarkerAndGeo, UpdateStackList and the test-pattern branch onto the wrong node type. I check each condition against that mapping one by one. The null-controller handling stays as it is: pc? still guards TestPatternList, and the other callers keep their null checks or ?. guards. The comment saying only ContentsAreaPJ keeps stack data still uses the old wording; I should probably bring it in line with the new name so it does not mislead.

Beyond this file, the remaining references to the old names across the project still need to be found and converted, including any serialized or string-based uses of the type names if they exist. A test should pin down, for each node type, the resulting winSizeMode, BasicControlEnable, ImageControlEnable, the stack-list reset and IsFMPTestPattern. It should confirm that the projector outline node behaves as the old projector content area did and the FMP outline node as the old media content area did. Fetching a controller for an id with no projector controller should still leave the test pattern list empty.